Printing a test label from the manager's designer sends the number of copies to the local print service under a field name the service does not use. Terminals and the service's own tests call that field `copies`. The test-label request should use the same name, so the manager talks to the service the way every other client does and the test label prints one copy.

The manager renders the template to a PNG and base64-encodes it. It then POSTs JSON to the local service's /print endpoint with a fresh jobId, the printer, the mode, the width and height in millimetres, `quantity = 1` and the png. The jobs the service tests build for /preview use `copies = 1`, so that is probably the name the service reads. Under the current name, the count is either ignored or defaulted, depending on how the service parses the body. I still need to check the service's request handling to see which.

The fix is to rename the anonymous-type member to `copies` and keep the value 1, since a test label never needs more. I also update the comment above it so it stays accurate. I won't add an alias or send both names, because that would keep two spellings of one field alive. I'll search the rest of the manager, and any terminal code, for other `quantity` uses. A designer test that goes through the manager's TestLabel callback against a running service should confirm the request is accepted and the service's message comes back.